The three stock selection rule kinds are called "best", "free" and "any", and those names do not say what each one picks. In practice one picks a child storage area, one picks a container (bin) inside the current area, and one picks a stock quant. Anyone reading the reservation logic or setting up rules has to learn this mapping before the rules make sense. Rename the rule kinds after the level they select: area, bin and quant. Reservation behaviour, rule counting and the diagnostic messages must stay exactly as they are.

The reservation walk drives everything through `SelectCandidate`, and the rule type it passes tells me what each kind really is. `Best` always goes with `currentStorageArea.ChildGroups()` and an area predicate such as `AreaCanFulfill`, `AreaHasQuantity` or `AreaCanReserve`, and it writes into `parentStorage`. `Free` goes with `Items()` or `ConnectedItems()` and an object predicate, and it produces `freeSelection`, which is then cast to `StorageRunSpaceBase` as a container. `Any` goes with a `FilteredCandidates` built over either a container's `Quants` or the area's `Transfers()`, and its result is cast to `StockQuant2`. So the names describe a preference ordering, while the code is really choosing a level in the storage hierarchy. That is why the logic is hard to read.

I am renaming the enum members to `Area`, `Bin` and `Quant`. I am not adding aliases next to the old names. Aliases would give two names to the same value. The switch in the rule resolution loop, which increments `bestRuleCount`, `freeRuleCount` and `anyRuleCount`, would then either need duplicate case labels, which do not compile, or have to pick one name arbitrarily. A clean rename keeps one meaning per value. Every reference in this file needs updating: each `SelectCandidate` call in all branches, covering best/free/any, best/free, best/any, best only, free/any, free only and any only. It also covers the counting switch and the three message builders. Those builders are the pre-selection message, the no-candidate or rejection message that carries `reason`, and the successful-selection message.

I am deliberately leaving local names alone for now. That includes `hasBestMatch`, `hasFreeMatch`, `hasAnyMatch`, `freeSelection`, `anySelection` and the best/free/any comments. Renaming them as well would widen the change a lot while the control flow stays the same. The enum is the part other code and configuration depend on, so it comes first. The mismatch is a bit awkward, and I may rename the locals in a follow-up.

The main risk is persistence. If rule types are stored or compared by numeric value, the underlying values must not move, so I still need to check the enum declaration and keep each member's value. If anything parses rule types by name, for example through `Enum.Parse` or serialized model text, old stored names would break. Those paths need a look, and possibly a mapping that accepts the old names. `GetRuleType()` on the rule rows feeds the switch, so whatever populates it has to keep producing the same values.

Other files need updating too, wherever the enum members are referenced. In the same pass I am also renaming `DefinitionFlags.Default` to `None` at call sites such as `ReferenceResolver.Resolve` in the gauge table values and the experimentation period lookup, and in `ContainsTable`. Those are mechanical call-site updates that go with that enum's own rename. The resource strings passed to the messages stay as they are, because the renamed values select the same strings and format arguments as before.

Tests should pin down that behaviour is identical. Each rule type must increment the correct counter. Each branch combination must still choose an area, then a container, then a quant, in the same order. The `CJ()` path, where a reservation is created with a null quant, must behave the same. Each rule type must produce the same message text for the delivery and removal variants. A round-trip test on stored rule type values would catch any accidental renumbering.